The condition enum stops at 73, the silver-or-better box opening, so nothing can be tracked for collecting items of each quality, activating artifacts of each quality, legion boss rank, guide rewards or dice-bet gambling wins. We need conditions for these so that quests and achievements can count them, and the upper bound has to cover them all.

Right now the last real condition is OpenHeroUpgradeBox at 73, and Max shares that value, as its doc comment notes. Anything that iterates or sizes arrays up to Max therefore tops out at 73. To add the new kinds I need values above 73 and Max raised with them. Two of the new kinds are per-quality. Rather than list eight names for each, I'll define one base value, Color1Collect at 74 and Artifact2Qualicatopm at 82 (the spelling is odd, but callers will reference it by that name). Callers add quality - 1 or quality - 2, and I reserve 74–81 and 82–89 so those offsets never land on another named entry. After that come LegionBossRank 90, GainGuide 91 and GainDiceBetGamble 92, and Max becomes 92.

The edge cases are qualities outside 1–8 for collection and 2–9 for artifacts. Those would spill into a neighbouring slot, so callers probably need to clamp or check. I'll update the Max comment to name the new highest value. The code that raises these conditions and any Max-sized tables or configs still need a look. A test should check that every defined value is at most Max and that the base-plus-offset calculation hits the expected number at both ends of each range.